The D70 grain diameter is converted from meters to micrometers by multiplying with a bare literal 1e6 in three places: the deterministic value, the probabilistic mean and its deviation. The magic number hides the unit conversion and risks drifting out of step. Use the project's named meter-to-micrometer conversion so the intent is explicit and consistent.

When filling the piping input from the top aquifer soil, the code scales `DiameterD70` by 1e6 for `input.D70`. For `input.ProbD70` it scales both the mean and `DiameterD70Stochast.Deviation` the same way. The comment already says the value is stored scaled by 1e6, so a D70 of 0.0002 becomes 200. The literal works, but nothing in the expression says it is a unit conversion. Three separate copies of the number can easily get out of step if one is edited.

I'll replace all three literals with `Physics.FactorMeterToMicroMeter`. I need to confirm it exists on `Physics` and equals 1e6, so the computed values stay exactly the same. This is a naming cleanup, not a change in behaviour. The deviation has to use the same factor as the mean, or the probabilistic struct would end up in mixed units. The existing comment can stay, because the scale does not change. A test should pin down that a D70 of 0.0002 with some deviation yields 200 and the deviation times 1e6, for both the deterministic and the probabilistic input.